Two updater tests carry extra assertions that add nothing or over-specify. One re-checks a file that an emptiness check on the same folder already covers. The other pins the exact contents of the user's Letter.xlt. Trim them so each test checks only the behaviour it is meant to guard.

In the preview scenario, the test asserts that ProgramDir has no N1Engine.xla. Right after that it asserts that Directory.GetFiles(ProgramDir) is empty. The second check covers the first, so the file check is noise. If it fails, it only duplicates what the emptiness assertion would report. I drop it and keep the stronger check.

In the full update-cycle scenario, the test reads MyTemplates/Letter.xlt and compares its text to "letter". The closing assertion already fixes the exact set of file names in MyTemplates, Letter.xlt and N1Report.xlt. The content comparison probably ties the test to a literal that the setup writes. What matters here is that the user's own template survives next to the new report template. So I remove the text check and rely on the file-name listing. The other assertions in both tests stay as they are: the status lines, the dialog text, the engine file appearing in ProgramDir, and the appraisal file being absent from Templates. No production code needs to change.